When a chunked read gets a timeout (null) or an empty chunk partway through, the bytes it has already collected are silently lost. The caller gets only the null or empty result, and the next read starts after the missing bytes. Those bytes should not be lost: the next read should return them first, in their original order.

The read loop copies bytes into outBuffer and tracks them with outBufferIndex. When ReadDataWithMaxChunkSize returns null or an empty array, the loop returns that value straight away, and the comment admits the collected bytes are dropped. Returning a partial buffer instead would change what callers see on a timeout, so I keep the null-or-empty return as it is. Before returning, I put the collected bytes back into _readBuffer ahead of whatever is still unread (everything from _readBufferIndex on) and reset _readBufferIndex to 0. If outBufferIndex is 0 there is nothing to keep, so I leave the buffer alone. I expect _readBuffer to be non-null on this path, but I still need to check that. Skip past the end is harmless.

After this, _readBuffer can be longer than _readChunkSize. ResetReadBuffer marks the buffer as fully consumed by setting the index to _readChunkSize, which would now leave pushed-back bytes readable. So it should use _readBuffer's length, and fall back to _readChunkSize when the buffer is null. Any other code that assumes the buffer is exactly one chunk long probably needs a look too. Tests should cover three things: a read that times out after a partial chunk, followed by a read that returns those bytes first; the same with leftover unread bytes, to check the order; and ResetReadBuffer discarding pushed-back data.